The host's scene dump marks objects as "[click]" even when their collider is off, so a script reading it thinks it can click things that won't respond. A failed command also only says "no active object", which is misleading when the object exists but its collider is off. The dump and the failure message should reflect what can really be taken.

When the dump walks the hierarchy, the kind tag comes out as " [click]" whenever `clickable` is true. That flag looks only at the object's components, not at whether it would receive a click now. A button whose collider is disabled still gets listed as clickable. A driver then sends its path, `Click(FindPath(line))` returns false, and the reply reads "no active object: ". That message sends whoever reads it looking for a missing object when the object is present. I'll also gate the " [click]" tag on `UICamera.IsClickable(t.gameObject)`. Such an object then falls through to " [input]", or to " [tap]", which already checks the collider's enabled state, or gets no tag if it has only a label.

The failure reply also has to admit both causes, so it should say "not taken" with the missing-object and collider-off reasons side by side. I'm keeping the "done: " prefix unchanged, since callers probably match on it. A test should dump a panel holding a button with its collider off and check that it shows no " [click]". It should also check that clicking it returns the new failure text.